The FCMX thumbnail on a 12 inch canvas does not show the mat picture correctly. The mat is an SVG resource, and where it should be white the thumbnail comes out wrong. The thumbnail should render the mat as it is meant to look, and a test should lock that in.

The existing test already checks that CreateFCMXThumbnail returns a 200 by 200 bitmap with the expected dark and light pixels. It does not cover a canvas that carries a mat. The mat is an SVG picked from the resources assembly by name and drawn through SKSvg. Because of that, the thumbnail path for mats probably behaves differently from plain shapes, and that mat rendering has no test today. The background the thumbnail draws is #F6F7F9, so a pixel in the mat area that reads back as that grey instead of pure white would mean the mat was not drawn.

I am extending this same test rather than adding a new fixture because the manager is already set up there. The steps are: register the 12 inch mat with AddMat using the TelmeVo.Resource assembly and mat_12.svg, switch to CanvasMatType.In12P, create a thumbnail with MaxSize 200, decode it, and assert that the pixel at (150, 150) is exactly SKColors.White. An exact comparison matters because the background grey is close to white, and a loose threshold on the red channel would miss the difference. I still need to confirm that (150, 150) falls inside the mat and not on any grid line it draws.